In the form layout editor, a field whose spacing is left at Default cannot be confirmed. Tabbing through the property grid rejects it as not being a whole number in range. Values left at Default should pass the check so the layout properties can be confirmed as they stand.

ValidateNumber parses the value as an Int32 and rejects anything below rintMin or above rintMax. The layout's properties offer -2 as their Default. For the space-before check, rintMin is 0, so a value left at Default always fails. The user then gets "must be a whole number from 0 to 1000" for a value they never typed. I'll let -2 through as a special case in the lower-bound test only, so the upper bound and non-numeric input are still rejected. I considered lowering rintMin at each call site, but that would also accept -1, and it would put the sentinel in every caller. I'll note the -2 meaning in a doc comment on the shared helper, and I'll leave the error text unchanged.

If any other caller has a rintMin below -2, -2 is already inside its range, so nothing changes for it. Where rintMin is above -2, Default now passes, and that is intended. The test loads the item fields layout and shows the properties of the A$CINAME field. It then asserts that ValidateAllProperties succeeds with every value as it stands.